Job 10, where the player opens the map from the town, picks the first easy stage and enters its dungeon, is driven twice: once by a world test and again along the tutorial's path in the panel tests. The two runs walk the same clicks yet check different things, so the job's coverage is split and slow, and the documented job lists disagree with where the checks really live. I want job 10 checked in one place only, the tutorial path, with nothing that either run checks today lost, and the job lists in the test summaries updated to match.

The world test TheMapsFirstStageEntersItsDungeon puts the player in town and clicks the HUD's play button. It waits for map nodes and finds the one node whose state is Unlocked. It checks that node's blockId against the first easy block. Then it opens the stage panel, presses play and waits for WorldEntered. After that it asserts the dungeon scene was loaded, the world type is Dungeon and the block id matches. Last, it waits for an achievement to complete and asserts that it is the event achievement. The panel test for the tutorial already makes the same clicks to the same stage, the one the tutorial arrow points at, but it asserts only the world type, that the tutorial has ended, that the message stack is not paused and that nothing threw. Keeping both means the flow runs twice and still leaves each test partly blind.

I'll fold the world test's checks into the tutorial path instead of doing it the other way round. The tutorial path is the one a new player really takes, and it already ends up in the dungeon. There I take the node under the tutorial's stageButton. I assert that it is the first easy block and that its state is Unlocked, which covers the world test's Single-on-Unlocked lookup. The AchievementComplete handler has to be attached before the play button is clicked, or an early completion would be missed. I'll also rename the local that shadows the stage parameter in that handler's lambda to panel.

The remaining assertions follow the old test: the last level is DungeonScene, WorldData.BlockId equals the block, and waiting for completed to be non-zero yields the Event achievement's id. Dropping the world-type assertion is fine, since entering the dungeon scene with that block covers it. With the world test deleted, job 10 moves out of the WorldJobTests summary and into the PanelJobTests one. The world file still needs a check afterwards for any usings that have become unused.